Under Mono on Linux the application misbehaves at startup. BackgroundWorker events land on a splash thread that ends when the splash fades. Looking up the process owner fails because advapi32 is missing, so owner checks cannot match the login user. Startup and workspace refresh should work there as on Windows.

In the main entry, after Application.EnableVisualStyles, no synchronization context is installed on the main thread. Mono routes every BackgroundWorker's ProgressChanged and RunWorkerCompleted to the thread of the first WinForms context it sees. That is probably the splash thread, and that thread ends when the splash fades. Installing a WindowsFormsSynchronizationContext on the main thread before the splash is created makes this thread the target. Doing it per worker would miss any worker started elsewhere.

GetProcessUserName P/Invokes into advapi32, which Linux lacks, so it hits the generic catch. I add a narrower DllNotFoundException catch filtered on hProcess being the current process's handle. In that case WindowsIdentity.GetCurrent().Name is the right owner. For other processes the existing handling still applies. The test fixture should set LoginUser from this method so owner checks agree. A refresh test should then assert that StartRefresh returns WS_REFRESH_SUCCESSFUL with no messages.